When a file chosen in Open cannot be read, for example because another program has it locked, the editor still treats that file as the current document. A later Save then writes the old text over it. A failed open should leave the document tied to its previous file.

Right now the open routine assigns `textFile = new FileInfo(FilePath)` before it opens or reads anything. If `OpenText` or `ReadToEnd` throws, the exception skips everything after it in the try block. `textFile` already points at the new path, though the text box still holds the old content. A following Save then probably writes that content into the file that just failed to open. The `stream.Close()` call comes after the read, so a failure partway through also leaves the reader open.

I'll build the `FileInfo` in a local variable and read through a `using` block, so the reader is closed on any outcome. I'll assign `textFile` only after the text is loaded. Resetting `textFile` in the catch block would mean saving the old value first, and handling success only is simpler. `textControl.Text` is set only after `ReadToEnd` returns, so a failed read leaves the text unchanged.

A test should hold a file exclusively locked and try to open it, then Save. It should check that the locked file keeps its contents, that the previous file receives the save, and that no extra dialog appears.